When product images and categories are read back from the web store, their client update time is always lost and comes back empty. The store sends that time under the name ClientLastUpdatedTime. It should be read and stored in UTC, as it was meant to be.

The image deserializer and the department (category) deserializer both fill MetaData.LastUpdatedTime from a field named LastUpdatedTime in the incoming Metadata. They convert it to UTC with Convert.ToDateTime(...).ToUniversalTime(). The serializer sends this value as ClientLastUpdatedTime, so that field is probably never present and the result stays null. CreateTime and ServerLastUpdatedTime already use the names that match, so only this one field is wrong. I want the fix to change only the source field and keep the null guards. I also want to keep the UTC conversion, which only this field gets. Mapping both names would keep the wrong name alive. I will add a short comment that the name matches the serializer. Other deserializers may have the same mismatch, and that still needs a look.

For the test, I plan to read one image and one category whose ClientLastUpdatedTime is '2015-03-04T10:20:30+01:00'. I will check that both come back as 2015-03-04 09:20:30 UTC. This pins down both the field name and the offset conversion. It also shows the two deserializers behave the same way.